When the camera post-effect list holds exactly one material, that material is ignored and only the component's own material_ is applied. A single list entry should be honoured and applied, just as multiple entries are, so a one-effect setup works as users expect.

Right now OnRenderImage calls SetMaterial and then falls back to blitting src to dest with material_ whenever PostEffectMaterialList.Count is below 2. So a list with one entry takes the fallback path and its material never runs. The doc comment says as much, "fewer than two list entries", but that threshold looks like an off-by-one rather than intent. The list-processing branch already has to handle its last entry writing to dest, and with one entry that entry is simply both first and last. So it should be able to handle a single-element list without special casing, though I still need to confirm its loop bounds don't assume at least two.

The fix is to lower the check to Count < 1 so only an empty list falls back, and to update the summary to say "no list entries". I'd rather not add a separate one-entry branch when the general path already covers it. A test should pin down three cases. An empty list blits with material_. A single entry renders src to dest with that entry's material. Multiple entries still alternate through captureTex as the comment describes.